The background folder scan over the instrument list is hard to follow because its two key variables have meaningless names, `innn` and `inn`. One holds the entries taken from `myInstruments2`. The other holds the dot-free client Code whose folder gets read, or an empty value when no client matched. Readers currently have to trace both lambdas to work out what each one means, and the nearby comments have to refer to these opaque names. Please give them descriptive names so the matching logic reads clearly. Behaviour must not change.

Today the handler casts `myInstruments2.ItemsSource` to a list of strings and stores it in `innn`. `DoWork` then loops over that list. For each entry except the last it resets `inn` to empty and walks `clients`. If the entry contains the client's Code without dots in parentheses, or the client's `Code1` in parentheses, it sets `inn` to the dot-free Code and stops. `ProgressChanged` runs on the UI thread and reads both variables. It calls `OnFindDiags` with the raw entry when `inn` is empty, otherwise with `inn`. Nothing about this logic is broken; the problem is only that the names say nothing.

I am renaming `innn` to `instrumentEntries`, since it is the list of entries from the instrument list. I am renaming `inn` to `clientFolder`, since the comments already explain that the folder name is the Code without dots. A small helper type or method would be a bigger restructuring than this readability fix needs, so a plain rename is the right scope. Both variables are captured by both lambdas, so every use in `DoWork` and `ProgressChanged` has to change together. The comment above the `ProgressChanged` block that mentions "empty inn" also has to use the new name. The loop bound, the matching order and the empty-string check all stay exactly as they are. Any behavioural question about them belongs in a separate change.

A test should fix the existing behaviour in place. An entry containing "(123)" for a client with Code "1.2.3" resolves to folder "123". An entry containing "(Code1)" for the same client also resolves to "123". An entry matching no client is passed through as the raw text to `OnFindDiags`.